The user category enum is being moved to consistent names: the admin member is now Administrator, and the plain user category is Regular instead of User or Standard. This view model still checks for the old admin name, so it no longer builds. The admin check and the default ticking of partition checkboxes need to follow the new name, with behaviour kept exactly as before.

In this view model, IsAdmin compares User.Category with UserCategoryType.Admin. The same member is used in two places that build partition checkboxes. If the user's Partitions dictionary has an entry for the partition id, the box is ticked when that value is greater than zero. If there is no entry, the box falls back to whether the user is an admin. With the enum now naming that member Administrator, all three references have to move to it.

This is a rename only, so neither the ternaries nor the comparison logic change. The behaviour I keep is that admins get every unlisted partition ticked and everyone else gets none. The same rename is probably needed in the observable device builder that picks AdminObservable, in the category combo box, and in the user factories that used Standard. I'll search the whole solution for leftover Admin, User and Standard members of the enum, including XAML or converters that might reference them by string. A test should pin down that an Administrator user with no partition entry gets every partition checked and a Regular user gets none, and that IsAdmin is true only for Administrator.